The print-range reservation form keeps its own private helper that fetches the first row of a master table by code. The shared DB class already does the same lookup inside its name-fetch function. Each copy has its own "no row" handling, so the two can drift apart. I want one shared place that returns a master row looked up by the :CD code, or nothing when the code is missing. The form's tour-guide and name/branch/phone lookups should use it and keep behaving exactly as they do now.

Right now FncTenjyo_NT_Get and FncNST_Get both call a private FncMaster_Row on the form. That helper runs gobjCommDB.pfcSQL_Read with an OracleParameter named "CD" holding the code. It returns Nothing when the table has no rows and otherwise returns Rows(0). Over in clsCommDB, pfcName_Get inlines the same read and the same zero-row check, and then returns the first column or "". So the "query by :CD and take the first row" logic exists in two places, and the one on the form is private and can't be shared.

The fix is to move that helper into clsCommDB as a public pfcMaster_Row with the same signature and the same semantics. pfcName_Get would then build on it: it returns "" when the row is Nothing and CStr of column 0 otherwise. The form's two callers switch to gobjCommDB.pfcMaster_Row and drop their private copy. I'm choosing this over keeping the form helper and copying it elsewhere because the shared DB object is already where pfcName_Get lives. Other forms probably have similar one-row lookups that could move to the shared function later, but those need a separate look.

The behaviour to keep: a missing code must still make both form functions return False and leave the ByRef strings untouched. A found row must fill the strings from the same columns, TENJYO_NM and TEL by name in one case and positions 0–2 in the other. Tests should cover a code that exists and one that doesn't, for both form lookups and for pfcName_Get, which should still return "" when nothing matches. A DBNull in a column still throws in CStr, just as it does today.